When a Discovery DSC or Discovery TGA data file is opened on a machine without the instrument, the program should build an offline instrument for it that replays what the real instrument answered while this machine was connected to it. Today it does not reliably find that recording: the data file names its instrument DiscoveryDSC or DiscoveryTGA, while the connection recorded its answers under NGDSC or NGTGA. The offline instrument then cannot serve analysis and reporting the way the connected one did. The existing test only checks which factory is picked and should prove the offline instrument actually comes up.

The test ADiscoveryDataFileGetsItsOfflineInstrumentAndHeader writes a Discovery data file into a JobsHost folder and deletes the offline assembly, as on a new machine. It then checks the header, the serial number and GetFileInstrumentType, and finally that InstrumentDlls returns the NGDSC or NGTGA InstrumentFactory for the type. It never creates the offline instrument that ResultsDocBase asks for, so it says nothing about whether that instrument has anything to replay.

The cause is the type string. An online connection starts the instrument as NGDSC or NGTGA, and the recording is written as <type>_RpcOfflineObjectCache.xml under that name. A data file opened offline hands the factory DiscoveryDSC or DiscoveryTGA. Both factories accept either name but pass instAccess on unchanged, so the offline instrument probably looks for a recording under the Discovery name, which never exists. I normalise instAccess.type inside the factories, before the instrument is constructed. In the NGDSC factory the branch only admits DiscoveryDSC or NGDSC, so I can set the type to "NGDSC" unconditionally. The NGTGA branch also admits a third name, which I do not want to rewrite, so I map only DiscoveryTGA to "NGTGA". I keep the mapping in the factories rather than in the data-file reader. That way every path that creates an instrument from the Discovery name reaches the same recording, and the file header keeps its own model string.

The test has to make a real recording. DiscoveryInstrumentTests already owns a JobsHost, a ThermalInstrumentStandIn and a Connect helper. I make its host field and its Connect method internal and reuse that fixture instead of a bare JobsHost. The test connects through the factory under the NG name and closes the connection. It then builds an InstrumentFactory over the same dlls, which probably registers them for the static InstrumentFactory.CreateInstrument. Finally it creates the instrument for the data file's type. Before connecting, I also delete any cache file under the Discovery type name in CommonApplicationData\CalroVex\InstrumentInfoCache. A leftover file there from an earlier run could otherwise hide the mismatch.

The test should pin down that the factory is still the expected NG one and that CreateInstrument returns a non-null instrument for the Discovery type. That instrument must report IsOnline as false. It should do this for both the DSC and TGA rows. Connect lets go of an earlier test's accessors, so the shared MainApp collection should keep these runs from interfering.